Event subscriptions across the client use bare integers such as 9001 for the road-completion confirmation in this behaviour task. The raw numbers are hard to read, easy to mistype, and can drift from the event table Lua uses. Each event should be referenced by its named game event ID instead.

This behaviour task subscribes ConfirmName to ClientEventManager under the raw ID 9001 in StartActionAsync and unsubscribes it with the same 9001 in OnEnd. Nothing at the call site says what 9001 means. If the shared event numbering changes, this literal quietly falls out of sync with the sender and the handler never fires. The same literal is also repeated in two places that must stay paired. The project already has NetManagertoLua.GameEventID, and the road-complete entry there is E_Road_Complete. I'll cast that enum value to int, since RegisterEvent takes an int, and use it in both the register and unregister calls. Using the enum is better than a local const because one definition then serves C# and Lua.

Other sites have the same problem and need the same treatment: editor panels, CameraController, CharacterManager, the add-step state, and the popup and task nodes. It still needs a look whether E_Road_Complete really equals 9001. The enum is worth a test that pins each member's numeric value, so a renumbering can't silently break a listener. A test should also check that ConfirmName still fires on the road-complete event and stops firing after OnEnd.